When the file-block cache has no item limit set (MaxCountItem of zero or less), DoShrink never returns while the cache is enabled; it keeps looping and keeps evicting items. Also, when the item count is small, a pass can compute zero items to remove and make no progress. Shrinking should run a single pass when there is no limit and should always be able to remove something.

Right now DoShrink's do-while loop continues while (MaxCountItem <= 0 or CountItems() >= MaxCountItem) and CacheEnabled is true. A limit of zero or less therefore means the loop only ends if the cache gets disabled, so the method repeats shrink passes, each one removing expired and lowest-scoring items, until the cache is disabled. That conflicts with what "no limit" should mean. The fix is to require MaxCountItem > 0 before the count comparison. With no limit, the do-while still runs its body once and then stops. I'll change the summary comment to say a single pass runs.

There is a second issue. removeCounter is computed as clonedItems.Count * RemoveFactor / 100 with integer division, so a small cache or a small RemoveFactor gives zero. Then the pass removes nothing beyond expired items, the timeout budget is zero, and with a limit set the loop can spin forever. Clamping removeCounter to at least one guarantees progress and a nonzero timeout. Whether an empty clonedItems is handled correctly with removeCounter at one still needs a look at the removal loop. Tests should check that a limit of zero gives exactly one pass, and that a small cache over its limit shrinks below it and then stops.